The main map controller no longer builds against the current shared enums and location helper. Zoom intervals, parking zone types, marker sizes, drawer states and country codes now use different member names, and the helper that returned a country name directly has changed. The map has to behave as it does now. Polygons and pins must hide at city zoom. Public and no-parking zones must get the right pins. Each zoom tier must use the right asset icon. Tapping a radar marker must open its drawer. The visible country must resolve to Lithuania, Latvia or Estonia.

The map controller works against several shared types. Polygon drawing and parking-pin drawing both compare `_currentZoomLevelInterval` against `ZoomLevelInterval.CitiesVisible`. At or below that interval, polygons are hidden but kept, and pins are cleared entirely. The pin switch branches on `ParkingZoneType.Public`, which picks a paid or free icon from the two prices, and on `ParkingZoneType.NoParking`. Asset markers ask `_detailedIconHelper` for `MarkerType.Standard`, `SimpleCompact` (the variant that takes `_currentScale`) or `Simple`. A radar marker tap publishes `DrawerState.Expanded`. The visible-country lookup returns `LocationHelper.GetLocationCountryName` for the centre of the visible region.

The shared enums have been renamed, and this file has not caught up. The same renames show up elsewhere. `CountryCode` now uses `LT`, `LV` and `EE`. `ParkingZoneType` uses `ParkingZone` and `NoParkingZone`. Reservation statuses and auth statuses have new names too. So the fix here is a faithful mapping from old member to new, with no change in behaviour. `CitiesVisible` becomes `CityZoomLevel`, and the `<=` comparison stays in both places, so the threshold keeps its meaning as long as the enum's ordering was kept. I should still check that ordering. `Public` becomes `ParkingZone` and `NoParking` becomes `NoParkingZone`, and each branch body stays as it is. `Expanded` becomes `Opened`.

The marker sizes need more care than a plain rename. The method using `Standard` maps to `Large`. The scale-aware one using `SimpleCompact` maps to `Medium`, which keeps the `_currentScale` argument. The one using `Simple` maps to `Small`. That matches the old intent of most detailed, compact and simplest. I should still confirm against the helper that `Medium` is the variant that honours the scale parameter.

The country lookup is where I can't just swap a name. The helper now gives back a `CountryCode`, not a name. I could add a name-returning wrapper to `LocationHelper`, but that puts display concerns back into the shared helper. A local switch expression is simpler: `LT` to `CountryName.Lithuania`, `LV` to `CountryName.Latvia`, `EE` to `CountryName.Estonia`, and anything else to null. A point outside those three countries, or an unresolved location, therefore yields null. I need to check that the method's return type allows null and that callers already handle it. The earlier guard in that method already returns early when the map isn't ready.

Other files need the same treatment, and some are already following. The device's Facebook link selection switches to `LT`, `LV` and `EE`. The reservation map controller moves to `Reserved`, `ReservedExtended`, `InUse` and `Finished`, and to the new auth statuses. The zone info window moves to `ParkingZone` and `NoParkingZone`. The EvvaDor service now keys its instances on `LT`, `EE` and `LV`. I should search the project for any remaining uses of the old member names so the build is clean everywhere, not only here.

Tests should pin down several things. At exactly the city zoom interval and below, polygons are hidden and pins are cleared. A public zone with a non-zero trip-starting or parking price gets the paid icon, and a zone with both prices null or zero gets the free one. A no-parking zone gets the private icon and the translated title. Each zoom tier asks the icon helper for the intended size. A radar marker tap publishes the opened drawer state. The visible-country lookup returns the right name for each of the three codes and null for any other.